The notification event's add and remove accessors update the handler delegate without synchronization. When several threads subscribe or unsubscribe at the same time, one update can overwrite another, so handlers are silently lost or remain attached. Concurrent subscription and unsubscription should leave every handler registered or removed exactly as requested.

Right now the custom event accessors read `m_OnNotificationHandler`, combine or remove the incoming delegate, and write the result back. That read-modify-write is not atomic. Two threads adding at once can each read the same old value, and the second write discards the first thread's handler. The `m_isSubscribed` flag already goes through `Interlocked.CompareExchange`, so only one add calls Subscribe. The delegate field has no such protection.

I'll guard both the combine and the remove with a dedicated private readonly lock object. I'm not locking on `this`, which outside code could also lock on. I could use a CompareExchange retry loop like the compiler-generated field events, but a plain lock is easier to read. I'll keep the subscribe check and `GC.KeepAlive` outside the lock so the native Subscribe call never runs while the lock is held. A test should hammer add and remove from many threads and then check the invocation list count.